The static Scenes class holds every area's registration entries in one file, and that file keeps growing. I want each game area (home, camera, collection, shop, code, photo, tutorial) to keep its entries in its own file. They should still all be registered before any scene is built.

Today Scenes is a single static class. It holds the prefab root and dictionaries keyed by component type, such as the one that wires up LiliyaAnnounceDialog and NowLoading. Every area's entries sit together in those initializers. To split them, the class becomes partial, and each area file (Scenes.NAME.cs) adds its entries to the shared tables. Field initializers cannot be spread across partial files and still merge into one dictionary, so each area needs a hook that runs code. Partial methods fit: each area implements its own, an unimplemented one compiles away, and a static constructor calls them all in a fixed order.

There is an ordering catch. Static field initializers run before the static constructor body, so the dictionaries exist when the hooks add to them. Adding a type key that already exists would throw, so area files must not repeat entries that are still in the main initializers. The area files still need to be written. A test should confirm that after Install every area's component types can be found in the tables.